Clearing a search toolbar should also rebuild its default tools, but only in WO projects. Today that rebuild is tied to plugin GIS projects, so WO projects lose their default toolbar tools after a clear. Project-type-specific behaviour should follow the WO project type consistently.

When selected elements are cleared, the current code rebuilds the default tools of the cleared ELEMENT_SEARCH_TOOLBAR elements only when treeModelElement.ProjectConfig.ProjectconfigurationType equals ProjectconfigurationType.PluginGis. The project-type checks elsewhere in the code (the add-all-layers enricher, the translate wizard summary and lock, the integration wizard element creation) are being moved to ProjectconfigurationType.WOProject. This branch is keyed to the old type, so WO projects skip the rebuild. I change the comparison and its comment to WOProject and leave the rest of the loop as it is.

I am not adding a second type to the condition. The other changes treat WOProject as the single type that now has this behaviour, and having two types here would blur that. What the old enum values are still used for needs a separate look. A test should clear a search toolbar in a WO project and check that the default tools come back. It should also check that clearing a toolbar in a project of another type leaves it empty.